The interop code around the native library contains many casts that change nothing, such as (int) on values that are already int and (IntPtr) on results that are already IntPtr. They add noise and hide the real conversions. The wrapper should read cleanly and behave exactly as it does today.

In PrilavelS2F29Send, two places copy the native pointer array with Marshal.Copy(list.name_list, my_vv_ptr_list, 0, (int)list.count). The same list.count is used elsewhere with no cast, as the IntPtr[] array size and as the int loop bound. So it is probably already an int, and the cast only adds noise. The same pattern turns up across the interop layer: (IntPtr) around AllocCoTaskMem, (int) on svid_count and ce_count, and (Single) or (Double) on fields that already have those types. Analyzers flag these casts, and they make a reader wonder whether some narrowing is meant.

I will remove only casts that are true no-ops and leave the meaningful ones alone, such as (UInt32)list[i] and the PtrToStructure casts. I still need to check that list.count really is int in its struct declaration. If it were uint or long, dropping the cast would not compile. Behaviour must not change, so the existing tests should pass as they are, with no new test needed.